The controls screen and the setup wizard save and reload settings wrongly. A wheel measured in the reverse direction saves a negative steering lock. An unreadable LOCK or brake GAMMA loads as 0 instead of the usual 40 and 1. Reloading a profile with a positive force-feedback gain leaves the invert box ticked. Brake minimum and inversion are read even for unrelated axes. Combined pedals lose their fixed range. Controllers that are enumerated but not kept are never released. Saved profiles should round-trip cleanly and reflect what the user set.

Most of these faults come from the same habit: values are set only on one branch and never reset on the other. Take `InvertFF`. The load path sets it to true when FF_GAIN is negative, but nothing sets it back to false. Once a profile with a negative gain has been loaded, the flag stays on for every later profile. Assigning `InvertFF = ffgain < 0` makes it track the file each time. The slider already takes `Math.Abs(ffgain*100)`, so the sign lives only in the flag, and that is why the flag has to be exact. Whatever handles the flag's change probably rewrites FF_GAIN, so setting it to false on load should write back the gain the file already holds. I want to confirm that.

The brake block is a brace mistake. Only the MaxBrake assignment sits under `if (assignment.IniSection == "BRAKES")`. MinBrake and `InvertedBrakes` run for every assignment that reaches that case, which re-reads BRAKES MIN for unrelated sections. I'm wrapping all three in one block. The sibling control has the same shape and needs the same fix, and so does the GAMMA default there.

On the defaults, the comment is wrong about intent. `degrees` starts at 40 and `gamma` at 1, but TryParse writes 0 when it fails, so a garbage value yields 0. I'll restore the default when TryParse returns false and update the comment. I'm leaving FILTER_FF and FF_GAIN alone, because 0 is a sane value for both. One edge case: a literal "0" for LOCK still parses and stays 0. That is a valid read, not a failure, so I'm not second-guessing it.

For LOCK on save, `Wizard.WheelDegrees` can come out negative when the wheel is turned the other way during measurement. Steering direction is already carried by SCALE through `InvertSteering`, so LOCK should hold the magnitude only, and I'll wrap it in `Math.Abs`. The wizard's live preview uses the same value and needs the same absolute value, or the preview wheel turns backwards. The wizard should also reset WheelDegrees and its pedal ranges when it closes, so a second run doesn't inherit the first run's numbers. A LOCK that is already negative in an existing file is not corrected on load. That still deserves a look.

`extractControlRange` has a `combined` parameter, but it goes on computing MIN and MAX from the slider anyway. For a combined throttle and brake axis, that overwrites the fixed range the combined mode wrote. Returning early when `combined` is true keeps that range. I prefer this to special-casing each caller, because every caller already passes the flag. On enumeration, devices that fail the keep condition are dropped without disposal, so they hold native handles until finalisation. An `else device.Dispose()` releases them, but I need to check that nothing later in the loop still touches `device`.

Tests should cover these cases:
- Load a profile with GAMMA=abc and LOCK=xyz and expect 1 and 40.
- Load a negative FF_GAIN, then a positive one, and expect InvertFF to be false after the second.
- With a THROTTLE-only assignment, leave MinBrake unchanged.
- In combined mode, extractControlRange leaves MIN and MAX untouched.
- A wizard run with negative WheelDegrees saves a positive LOCK.